The car built by the host has no wheel rim or suspension support attached. Picking a wheel set, for example with the "selectWheels" preference, therefore changes nothing on the loaded car. The rim should follow and face the chosen wheel graphic, and the support should sit just above it, on the real car in a loaded level.

The car-building method already adds the nitro object and a "MovingPartPoint" child and then returns the car. It never creates a car_IK_rim or a car_IK_support. Those components exist and the test drives them by hand, but the spawned car does not use them. I want both created as children of the car at the "Wheel" transform's local position. Each should point at the four "Graphic" variants under that wheel so that the selected set drives them. The rim gets a small sideways followRel and uses the wheel itself as its lookAt. The support reuses the rim's follow transforms and gets a vertical samRel1. Sharing the rim's references keeps both components on the same wheel objects without looking them up twice.

The wheel lookup and the graphic children probably need to exist on every car this method builds, so that should get a look. The test should switch from hand-made anchors to loading "Level1" and running a frame. It should then check three things: the rim is parented to the carbody, the rim and support sit at Graphic2 plus their offsets when "selectWheels" is 3, and the rim faces lookAt.